In the insurance check condition search, text typed before the search keys finish loading is thrown away. Once the keys load, the search runs without that text. Also, when the user types quickly, an older search response can arrive late and overwrite the results for the current term. The results should always match what is currently typed.

DoSearch stores its argument in SearchTerm before the LoadedSearchKeys check, so text typed while keys are loading is kept. Once the keys load, the code calls C_Search?.Execute() with no argument. DoSearch then sets SearchTerm from a null obj, which wipes what the user typed and shows the recent list or the "no data" state. I'll pass SearchTerm into that Execute call so the pending term is searched. I'll also update the comment to say that, rather than calling it the recent or "no data" path.

The second issue is that each SearchCheck continuation writes Items without checking whether it is still the latest request. I'll return early in ContinueWith when SearchTerm no longer equals obj.ToString(). Comparing against the shared SearchTerm is simpler than adding a cancellation token or a request counter, since SearchTerm already records the latest input. One caveat: obj.ToString() would throw on a null obj, so I should check whether a null term can reach this point. Tests should cover two things. Typing before the keys load should search that term once they finish. An older, slower response should not replace newer results.